On the position info panel, a receiver that has no logo (for example an NV08C-CSM) should show its brand name as a title in the device's colour in the top right corner. Today that title does not appear where it should, so the panel does not identify the receiver.

When there is no logo but m_Title is set, the control draws the title with DrawString at x = valueMinBoundary, y = 0, using fmtTextField. The comment says the title starts at the full width so that it sits at the right edge. With the format's current alignment, though, text that starts at the full width is laid out past the right boundary and clipped away. The fix is to set fmtTextField.Alignment to StringAlignment.Far so the text ends at that x. Moving the x coordinate leftward instead would mean measuring the string first, which is more work for the same result. I also want the font and the title brush, which are created on every paint, disposed with using declarations.

The test sets brandInd to NV08C_CSM on the rig's first config and shows PositionInfoS. It then takes a screenshot of positionInfoControl and checks that the right half of the top quarter contains LightGreen pixels, which is the device colour.